Across the IO and binary-conversion code, many private helpers take parameters with one-letter names such as `b`, `o` and `c`. These names hide what the arguments are, which makes the code harder to read and review. The parameters should get descriptive names, with no change in behavior.

In this converter, `GetValueFromBinary` takes a `DataSection.DataItems.Constant` named `c`. It reads the decimal count from the upper byte of `DisplayFormat` and decodes `Value` as a 32-bit integer through `BitConverter.ToInt32`. I'm renaming the parameter to `constant` so the name states what the method handles. The same cleanup runs through sibling methods: `CalculateSize`, the `GetLength` overloads, `GetDataSectionId`, `GetConnectedId` and `GetBlockState`.

This is a rename only. I'm keeping the `MethodImpl(NoInlining)` attribute, the logic and the culture handling exactly as they are, because mixing in any behavioral fix would make the change harder to review. These methods are private, so callers shouldn't be affected, but I'll still check for named-argument call sites and `<param name>` doc comments. The `GetBlockState` docs show those need updating along with the names. Existing conversion tests should pass unchanged, and a build confirms every use of the old name is updated.